When a design uses metric units, calculate all gives wrong results for adhesive anchors. The adhesive catalogue rows come back in inches, square inches, psi and Fahrenheit, and the view has no metric version. The metric design's own tree rows and member data are in mm, mm², MPa and °C, so the adhesive checks mix the two unit systems. The calculate-all utilisations for a metric design's adhesive anchor should match what the single design reports for the same anchor, just as they already do for mechanical anchors.

Right now the view model fills additionalPropertiesForAdhesiveAnchors straight from the repository and passes the rows on unchanged. That is only correct for a US design. With Globals.Default.CurrentDesignUnit at DesignUnit.SI, the spacing and edge minimums, hef bounds, diameters, nut and washer geometry, steel and bearing areas, bond stresses, material yield and ultimate, and the A_Temp temperature limits all keep their US magnitudes, while everything else in the design is metric. The mechanical rows are converted already. The adhesive rows have no metric twin in the view, only metric k factors, so nothing converts them.

I'll convert them after loading, only when the design is SI. I'll do it with one static helper that rescales named properties through UnitsNet. Length, area, pressure and temperature each get their own conversion. Naming the properties in groups keeps the mapping readable. It also lets every Tau… double be picked up by prefix, so I don't have to list dozens of seismic and temperature variants. I'll read the properties by reflection and branch on the property type. Double properties convert directly. Integer ones convert and then round, because some catalogue columns may still be ints, and rounding to the nearest value is better than truncating. The k factors stay as they are since they are already metric, and Phi, being dimensionless, is left alone too.

Several entity columns, among them DLSNT1, ULSNT1, DLSV, ULSV, HefMin, HefMax, Phi, CcrSP and the Gamma factors, are moving from int to double. Without that, converted lengths would be rounded to whole millimetres, and fractional values like 2.375 in. could not be materialized at all. The duplicate string InsertId property also goes away. The other view model that loads these rows for the equipment preset needs the same conversion.

One catch is unit-dependent normalization in the business layer. The bond-stress scaling divides strength by 20, which assumes MPa. A US design calculated as its metric twin states fck in psi, so it has to divide by 20 MPa expressed in psi instead. Tests should open the ACI 318-19 slab and equipment templates with an adhesive anchor in both unit systems, run calculate all, and assert that the anchor's row shows the single design's tension, shear and interaction percentages. The existing mechanical test also needs to restrict itself to AnchorGroupId 1, because the catalogue now includes adhesive rows.